In the event drawing code, the two loops that draw the three rising figures store their per-figure offset in locals named num3 and num4. The names say nothing about what the value is: a vertical sink amount taken from the TEv[0] animation table. It moves each sprite down and trims its source height by the same amount. A reader has to trace every DrawImage call to work that out, and the existing comment refers to the opaque name. I want the two variables to have a meaningful, consistent name, with rendering left exactly as it is.

Both the TGraph == 1 branch and the branch above it loop j from 0 to 2. Each iteration computes a per-figure integer from TEv[0]. When EventGraphAnime[j] is non-negative, the index is EventGraphAnime[j] * 30 / 100. If that index is within the table's length, that entry is used; otherwise the last entry is held. A negative counter takes TEv[0][0]. The value is then added to the destination y and subtracted from the source height of 0x34 or 0x30, so the bottom edge stays put while the visible part of the figure grows. Then EventGraphAnime[j] is incremented. The first branch calls the local num3 and the second calls it num4.

The problem is only readability. The names look like leftovers of a numbering scheme, and the two branches use different names for the same concept. The comment above the first j == 0 draw even has to explain what num3 means. That is a sign the name should carry the meaning instead. Since the value is how far the figure is pushed down into the ground, "sunk" describes it well. Using the same name in both loops makes it plain that they do the same job.

I considered pulling the shared table lookup into a helper, since both loops repeat the same index-and-clamp logic. That would change structure and is a larger step than I want here. The goal is a pure rename with no behavioural risk. Each variable is declared inside its own while body, so giving both the same name causes no shadowing or scope conflict. They are separate locals in separate branches of the if/else-if. I also leave the comments' descriptions of the index arithmetic alone, apart from updating the one comment that names the variable.

The arithmetic must survive the rename unchanged. That includes the float casts around the y expressions. In the first branch the value is added after the cast, as (float)((y + 30) - 1) + sunk. In the second it sits inside the cast, as (float)((y + 0x1f) + sunk). I keep each form exactly as it is rather than normalising them, because normalising would be a separate decision.

Nothing outside these two loops refers to num3 or num4, since both are block-local. No other file needs touching. I still should check the rest of the method for any other num-style local that might be confused with these. The comment explaining the bottom-edge behaviour is the only prose referring to the old name.

For verification, a test or manual check should confirm the event graphic renders identically to before in both TGraph modes. That covers the three figures' positions and cropped heights at a negative counter, mid-table, and past the end of the table where the last entry is held. Because the change is a rename, a clean compile is the main signal, and identical frame output is the real check.